The rules that turn a server game-session status plus give-up flags and turn into a display status are written out twice. One copy sits in the payload's GetStatus, the other in the multiplayer session's fallback for when no payload arrived. They can drift apart, and a change to one (for example a new server status) is easy to miss in the other. The mapping should live in one place, and both callers should behave as they do today.

Right now GetStatus switches on GameSessionStatus itself. PendingAgreement, Running (split on isMyTurn), Rejected and TimedOut map directly. Ended checks the user give-up first, then the opponent give-up, and otherwise compares GetFinalScore(false) with GetFinalScore(true). Anything else gives Unknown. The session class repeats the same chain for when PayLoad is null, except that it cannot score an ended game, so it leaves Status alone in that case. The real differences between the two are the score comparison, which needs the payload, and Unknown versus an unchanged Status for unrecognised values. So I'm moving the shared part into a nullable-returning ToSessionStatus extension on GameSessionStatus. It returns null for an ended game nobody gave up and for unrecognised values. I'm not adding a score hook to that helper, because the no-payload caller has no score to give.

GetStatus then returns the decided value when there is one. It still returns Unknown for unrecognised statuses and computes the score only for Ended with no give-up. The session uses the result if it is non-null and otherwise keeps its previous Status, as it does today. Tests should pin down each status, the order of the two give-up checks when both flags are set (user wins), the Won/Lost/Draw outcomes, and Unknown versus an unchanged Status for unhandled values.